The segment template for shape code 38 does not build against the current data model. It still uses the old table API: TablesData with a ShapeCodeId on it, TableItemRefKey, the Add...Data()/Add..._Item pairs, First/SecondPointRefKey and Plus/MinusTolerance. It also calls helpers that the template extension class does not have for 38, such as adding the dimensioning and grading point tables, index points, segment descriptors and a relative offset. Setter 38 should build a shape the same way setters 60, 97, 99 and 100 do, so that every table template works through one set of forms.

The templates' extension class describes how the table templates (setters 60, 97, 99 and 100) reach a shape's tables. Set<T>() gives the shape's grading table, an item's AddNew() creates an entry that the template fills and adds, and internal keys go through SetShapeElementInternalData*. Template 38 is now being moved to shapeData.Grading, GradingConfiguration.ShapeId, Key, Create.../Add... and the renamed tolerance and point-key properties. It still calls AddDimensioningTableRef, AddGradingPointTableRef, Add...TableItemRef, AddSegmentDescriptor, AddIndexPoint, GetAllSegmentRefKeys, UpdateSegmentDescriptorValue and SetRelativeOffset, and none of these exist here. I am adding them as thin extensions instead of rewriting every call site in the template, so the template's wording stays the same and the mapping sits in one place next to the other setters' forms.

Each mapping is a one-liner. The table "adds" return the grading's existing TableDimensioning and TableGradingPoint, because the grading already owns those tables. The item "adds" only call CreateItem(), and the template puts the item in with AddTableItem. If these extensions inserted the item as well, it would go in twice. Index points use SetShapeElementInternalDataAdd. Segment keys read through GetShapeElementInternalData, and descriptor updates go through SetShapeElementInternalDataReplace, which is the same way setter 99's tolerance helpers work. The relative offset has no typed home, so it goes into the property bag under "RelativeOffset" as a Tuple<int,int>. This needs the Grading namespace import for IGradingData. The class summary should also list setter 38.

Outside this file, the interfaces need the members the template sets. That means ShapeCodeRef, ShapeCodeId, IsEPartTable and the dependent and plausibility keys on the dimensioning item, and ShapeCodeRef and ShapeCodeId on the grading point item. The shape line item needs the segment geometry fields and an Attributes object, a new ShapeLineAttributes class, plus backing auto-properties on the shape line item class. Other implementers of these interfaces probably need a look too.

Tests should cover several things. Running template 38 builds the dimensioning item with key 11 and dependent key 10. It adds three concrete checks, for point pairs 1–2, 3–4 and 5–6, each with tolerance 3 in both directions. It adds a size entry of 36 mm whose grading point key is 0. Each created item appears in its table exactly once. Index points read back in the order added. The relative offset can be read back as the tuple that was set.